In the tests, once a board's report log is disposed, the board path is left as a named pipe with nobody reading it. Any later report written to that board then blocks forever and hangs the test run. After the log is disposed, writes to the board should complete normally.

ReportLog creates a FIFO at the board path under host.StandIns and starts a cat that opens it read-write and copies everything into the board's .log file. Dispose kills cat and waits for it to exit, but the FIFO stays where it is. With no reader attached, a report written to that board afterwards probably blocks on open and never returns. That could come from a program still running, or from a later step reusing the same host. The pipe path is only a local in the constructor today, so I need to keep it as a field.

Before killing cat, I delete the FIFO and put an empty ordinary file at the same path. The board goes back to being a plain file, and writes succeed without needing a reader. I do this before the kill so there is no moment where the pipe exists with no reader. I check File.Exists first in case something already removed the path. A test should dispose a ReportLog, then write a report to the board, and check that the write returns.